The lobby's equipment lookups for the selected character still cast the character's `class_type` to `E_CHAR_CLASS` when they ask the inventory for the weapon and hand items. The rest of the code now treats class as `E_CHAR_JOB_TYPE`. The lobby needs to use the same class type so that it keeps building and finds the right equipped items.

In the lobby setup, the selected character's weapon and hand items come from `pbufAccountInven.GetEquipItem`. Both calls pass `(E_CHAR_CLASS)pbufcharSelect.class_type`. Other code, such as `QuestRewardSkillPopup`, now switches on `class_type` as `E_CHAR_JOB_TYPE`, with values like WARRIOR, MAGE, ARCHER and ELEMENTALER. So the inventory lookup probably now takes `E_CHAR_JOB_TYPE`, and the old cast either no longer compiles or picks the wrong overload.

The fix is to change the cast on both calls to `E_CHAR_JOB_TYPE`. I keep the equip types (WEAPON, HAND) and the character argument as they are. I don't try a wider rewrite here, because the rest of this method reads table data by `char_id` and checks the hand item it got back. I still need to search the project for other `(E_CHAR_CLASS)` casts of `class_type` and for any `GetEquipItem` overloads that might still take the old enum. I also need to confirm that the numeric values of the two enums line up. A test should check that a character of each job gets its weapon and hand items in the lobby, and that a missing hand item still returns null.